The tennis importer, like the Elvitra, GSM and transmission modules, passes its paths straight to the file system and to XmlDocument. These include DiscoLocal-based folders, the hard-coded "c:\infofutbol\tenis\" season files, downloaded match files and their move targets. As a result, the service only works where that exact disk layout exists. Every place where these modules touch disk should resolve the path for the machine it actually runs on. Logged and returned paths should stay as they are, so the feeds can be downloaded, read, moved and deleted wherever the service is deployed.

Today every disk operation in this tennis module takes the raw string it is given. ProcesarTorneos and ProcesarCalendarioTorneo load whatever path they receive. The download functions check and create DiscoLocal & DIRECTORIO_TENIS, then load sOMO_URL and save to sFullpath. The stats path builds "c:\infofutbol\tenis\" plus a file name, checks it exists and loads it. Further on, a processed match file is deleted or moved with MoveFile(sFullname, sPath, True). None of this adapts to the environment, so a drive letter or root that is not present on the host breaks the whole chain.

The cause is that path resolution is spread across string concatenations and literals with no single point where it can be adjusted. I plan to route every path through one helper, RutaLocal, at the moment it reaches a file API. The other modules get the same treatment: Elvitra's moves and Procesados folders, GSM's output folder and Load/Save, and Trs1's GetFiles, GetFileInfo, moves and deletes. Behaviour then stays consistent across the service.

The code suggests a different approach: fix DiscoLocal, DIRECTORIO_TENIS or the literal once, where the strings are built. I am not doing that. The untranslated strings flow into WriteLogTenis, into BajarPartidoTenis's return value, into CargarFicheroPartido and, in the other modules, into emails and into strArchivoEncontrado.Archivo. Translating only at the point of use leaves all of that unchanged. It also covers the hard-coded "c:\infofutbol\tenis\", which no variable controls. One oddity stays as it is: sDirectorio is built from "\Infofutbol\Tenis\" while the existence check uses DIRECTORIO_TENIS. Those probably match, but I am leaving them untouched.

There are several edge cases. XmlDocument.Load receives sOMO_URL, and in GSM urlPar, which are remote addresses rather than disk paths. RutaLocal must return those unchanged, or the downloads stop working. Because the stored strings stay untranslated, each use translates exactly once. Still, a path can come back through a return value and be passed to another function. ProcesarTorneos, for example, may get a path that a download function produced. So the helper should be idempotent: an already-resolved path must come back as it is. For MoveFile, both source and destination need translating, or the move ends up spanning two layouts. The overwrite flags stay exactly as they are: True in the tennis and Elvitra moves, False in Trs1's return move. The empty Catch blocks around DeleteFile and MoveFile also stay, so failures there remain silent.

Other call sites need a look. CargarFicheroPartido reads sFullname itself, and other modules not touched here may still open files directly. A missed call site would fail only on hosts where the paths actually differ, so I want to search the whole project for FileSystem and Load/Save calls that bypass the helper. I also need to confirm that RutaLocal exists in a shared module that all these modules can reach.

Tests should check that RutaLocal passes remote URLs through untouched and maps a DiscoLocal-based path and the "c:\infofutbol\tenis\" literal to the local form. Applying it twice should give the same result as applying it once. On the integration side, a tennis match download should save under the resolved folder, load back from it, and then be moved to the resolved target with overwrite. The logged message and the value returned from BajarPartidoTenis should still show the original path.